Two problems in the paint program editor. If I clear a string argument completely (for example TPWrite "Hi" down to nothing) and confirm, the instruction gets a single lone quote instead of an empty string "", which is not valid. Also, pressing "New" while changing an instruction that has no arguments, such as Stop, should simply do nothing instead of failing. Both should behave sensibly so editing does not produce broken code or errors.

The string quoting code adds a leading quote when the text lacks one, then a trailing quote when the text does not end with one. With empty input the first step yields a single quote character, which already satisfies EndsWith("\""), so no closing quote is added and the result is a lone ". I am requiring a closing quote whenever the builder is shorter than two characters as well, so the empty case becomes "" while "abc" and "\"abc\"" still both end up as "\"abc\"". A one-character text that is just a quote also goes through the length branch and ends up as "". In TpuShowTpuPopupNewDataDeclaration, GetSelectedParameter() returns null when the instruction has no arguments, and the constructor call dereferences .DatType on it. I am returning early in that case rather than opening a popup with some default type, because without an argument there is no meaningful data type to declare.

While here, gridData_OnEnter re-posts itself through BeginInvoke with new object[1], one null argument, but the TpuGrid_OnEnter delegate takes none; that probably fails with a parameter count mismatch when the grid raises OnEnter off the UI thread, so I pass no arguments. A test should clear TPWrite's value on the pad, confirm, and expect TPWrite "";, then move to Stop, press New, and assert no popup is active.